Several menu flows misbehave because the main scene is not set up the way the game scripts expect. The online waiting room's countdown and bot fallback run from the start instead of only while the room is open. The pause screen has no pages to show or hide. The entry-fee choices have no check marks. Pass-and-play runs out of slots for the player's picture. The deep-link banner and leaderboard start visible, so the back key treats the leaderboard as open. Trick-shot level buttons do nothing, and the spin wheel overshoots its prizes. These should all work as in the shipped game.

The scene builder creates every UI object in code, and wherever a script expects a reference, a child, a name or a starting state that the builder does not give it, the flow behind that script breaks. Today TossScript sits in the long list of types that each get a top-level, active object under the UI root. So its Update, which per its role runs the waiting room's countdown and bot fallback, ticks from boot onward. The waiting room should own it. I will create an inactive MultiPlayerSelection object, assign it to menu.obj_MultiPlayerSelection and put TossScript beneath it, so its Update runs only while the room is open. The other approach, gating Update inside TossScript on some flag, would mean changing game code to fit a scene that is simply wrong.

PauseScreen shows and hides the same pages as the menu, but its Obj_ fields are never set. I will point Obj_LandingScreen and Obj_HelpScreen at the menu's existing landing and help pages. I will create the game screen, BG panel, pause screen and settings screen once, inactive, and assign each object to both the menu field and the pause field. Sharing one object is the point: if each script had its own copy, hiding a page from the pause screen would leave the menu's page showing. This has to come after the help page is built and before the entry-fee page, whose OnEnable depends on MainMenuUI.Awake having already run.

Several smaller references are also missing. OpponentplayerName on the menu is hidden in the inspector but set in the scene, so it needs wiring as a UILabel. The payCoins and watchAD toggles need an activeSprite, or choosing one shows nothing. I will give each toggle a Check sprite inside a loop, not repeat the code twice. The trick-shot level buttons need TrickShotButtonClick, or pressing a level does nothing. The goodies page needs its ButtonTable with an inactive GameOnContest tile, assigned to menu.gameOnContest. FriendsListScript's add-friend search label must exist and start reading "Search". GoogleRealTime.GameScreenUserTexture needs three entries, not two, because pass-and-play sets all three places where the player's picture appears. So I will split it out from the two-entry Sized call.

Starting state matters as much as wiring. The deep-link banner must be inactive until a deep link asks for it, so I will deactivate it right after handing it to GoogleRealTime.deeplinkpopup. The leaderboard page must start hidden, because the back-key handling probably checks whether it is active and would treat it as open at boot. I am also renaming two objects, ShareCoins to ShareCoinsPanel and FriendsListScript to FriendsList. That is probably because other code finds them by name. I still need to check which lookups use these names.

For the spin wheel, the slot script's own comment gives a speed of 10 as the slow-down step. With the current 50 and three repetitions, a spin can probably run past the end of the strip. I will use speed 10 and four repetitions, so a spin stays within the built items. I should check that the slot grid is filled from noofitems × multipleOfnoofitemsToDisplay, so the larger strip really gets built.

Tests should cover these behaviours. The waiting room's countdown must not advance before the room is opened. Pausing during a game and resuming must hide and show the shared pages consistently, with the menu fields pointing at the same objects. Choosing an entry-fee option must light its check. Pass-and-play must set three user textures without an index error. At boot the deep-link banner and leaderboard must be hidden, and pressing back must not close a leaderboard that is not open. A spin must land on an item that exists. The LAN, contest and social flow tests going alongside exercise the room, contest tile and friends paths end to end.